Several problems in the bank transaction import make stored data wrong. After one import through the overload that takes the import flag, later writes still act as imports: they keep the incoming Status and skip the 1822 balance rebuild. Counter accounts read from "KTO/BLZ" and "SB-UEB." purpose lines come out as label fragments. When a booking's ID changes, its split bookings are updated only if the incoming record claims to be split. Open items are also deleted when only the amount matches and the counter account differs. Each of these should behave correctly.

The bool overload of WriteToDatabase sets mRegelAbgleich and mIsImport before it calls the shared MibelixWriteToDB pipeline, because the pipeline reads both from static fields. Afterwards it restores only mRegelAbgleich to true. mIsImport stays at whatever the caller passed. After one import call, every later write through any path keeps the incoming Status and skips the 1822 balance rebuild. The doc comment even describes this carry-over as intended. I will reset mIsImport to false right after the pipeline returns, next to the mRegelAbgleich reset, and change both comments to say the flag lasts for one call. If the pipeline can throw, neither reset runs. A try/finally would handle that, but I am keeping the existing pattern for now and noting it.

The purpose-line parsing for the counter account is broken at the index. For a line starting with "KTO/BLZ", IndexOf("/") finds the slash inside the label itself. Nummer becomes "KTO" and BLZ becomes "/BLZ …". For "SB-UEB.", IndexOf(" ") finds the space directly after the label. Nummer becomes "SB-UEB." and BLZ gets the rest with a leading blank. The fix is to start each search after the 7-character label, at index 7 for the slash and 8 for the space. The account is then the text between the label and the separator, and the bank code is the text after the separator, both trimmed. The outer check guarantees a length greater than 7, so a start index of 8 is never beyond the string. If no separator follows, iPos is -1 and nothing is assigned, as before. Trimming covers optional spaces around the slash.

In the 1822 matching block, isSplitted is computed from ums.EditStatus. That is the new transaction's value, read before the stored EditStatus is copied over. A freshly parsed record normally does not carry HatSplittBuchungen. As a result, a booking split earlier by the user does not get its UmsZusatz rows moved to the new BuchungsID when the bank changes the ID, and those split rows are orphaned. The stored row is what knows about splits, so I read rs.GetLong("EditStatus") instead. I still need to check that the recordset query selects EditStatus and that GetLong handles a null there.

In SucheUmsOffen, when the amount matches but CompareKontoBLZ fails, the code deletes the open item, sets bRet to true and breaks. A payment from a different account therefore silently consumes someone else's open item. I will drop all three statements and keep only the log line, so the item survives and the search goes on. I still need to check that the enclosing loop advances the recordset on this path and does not rely on the break to end. Otherwise it could spin on the same record. The matching branch still deletes and returns true.

Nothing outside this file needs to change for these fixes. Any caller that relied on mIsImport staying set across calls would now see the normal non-import behaviour, which is the point of the fix.

Tests should cover these cases:
- A write after an import-flagged call runs the 1822 balance rebuild again.
- "KTO/BLZ 123456/50010111" yields account 123456 and bank code 50010111.
- "SB-UEB. 520044 50010048" yields 520044 and 50010048.
- A label with no following separator leaves GegenKonto untouched.
- A stored split booking whose BuchungsID changes gets its UmsZusatz rows updated even when the incoming EditStatus lacks the split bit.
- An open item with a matching amount but a different counter account is kept, not deleted or reported as found.